The text map dump of the board in Game recomputes the lowest row bound from every cell key on each pass of its row loop. Compute the bounds once, in the same way the column bounds are already computed, so rendering the map stays cheap and consistent.

The map printer builds a dictionary of cells keyed by (x, z) and then renders it. It already computes left and right once from the keys, but the row loop's condition calls cells.Keys.Min on Item2 every time it is checked. That makes it a full scan of the dictionary for each row, so the work grows with rows times cells. The result is correct, because cells does not change during the loop, but it is wasteful and inconsistent with how the column bounds are handled.

I'll add a bottom variable to the same declaration as left and right and use it in the loop condition. The starting value, the maximum Item2, is evaluated only once as the initializer, so it can stay where it is. There are no new edge cases. An empty dictionary would already throw at the left Min. A test should check that the rendered text does not change for a board that spans several rows, including negative z values.